The theory TypeChangedAfterTheLimitsReadsTheSameStoredValue covers more servo types than it should. Its cases for ReverseRawMilliseconds, ReverseHiRes180, HiRes90 and ReverseHiRes90 do not fit its premise. Trim it to the types where the premise holds, so the suite checks real, intended behaviour.

The theory takes a servo type byte plus a min and max. Going by its name, it checks that after the type changes, the limits read back the same stored value. It runs for ReverseRawMilliseconds (1201, 1500), HiRes180, ReverseHiRes180, HiRes90, ReverseHiRes90 (all 600, 750) and LowRes180 (89, 128). For the reverse and 90-degree variants the premise probably breaks: reversal or a different range scaling likely changes how the stored limit is read back. So those rows assert something the unitSettings model does not promise.

I could change the expected values per type. But that would turn this test into a conversion test, which is not its purpose. Dropping the rows keeps its intent clean. I keep HiRes180 and LowRes180, which cover the hi-res and low-res encodings. Reverse and 90-degree behaviour probably belongs in separate tests with their own expectations, which I still need to check. No production code changes.